The BMP482 form code is hard to read and search because many names are misspelled or misleading. Examples are "Temparature", "Initilization", "Manamoeter", "Seal" for "Sea" and "Altitue". A dictionary is just called Dict. In the altimeter handler the altitude index is named as if it were pressure. Two public bool properties are named as if they returned menu items, but they only report check state. Region labels are wrong as well. I want these names corrected and made descriptive across the form's files, with no change in behaviour, so the next person can find and trust them.

Today the form works, but its names fight the reader. The class fields `_temparatureUnits` and `_temparatureAxis` feed the temperature plotter, which offers ˚C, ˚F and K. `refSealLevelPressureUnit` and `dAltitueInMeter` are misspelled. `ObjectInitilization` is called from `BMP482_Load`. The NVM cache is a bare `Dict` keyed by row index. The package revision read lands in `Index_value_packageRevid`. Two public bool properties, `SelfTestViewToolStripMenuItem` and `SetGainMenuItem`, read like menu item objects or setters, though they only expose a checked state. Region labels such as "DragElementDecleration" and "PlotterViariable" describe nothing useful.

The cause is plain naming drift, so the fix is renaming only. I am not restructuring anything. I pick names that say what the thing holds. `_nvmRowValues` is the LSB/MSB pair per NVM row 0..31, and `packageRevisionBuffer` is the 8-byte read whose byte 7 is checked against 0b00000100 for BMP486. The two properties become names ending in "CheckState". I could keep the old property names as thin aliases for compatibility. These are used inside this project, though, so I would rather update every caller than leave two names for one thing.

The class is split over several files, so each rename has to follow its uses. `Dict` is read and written in the NVM register view code: the grid fill, the per-row replace-or-add after a read, and two comments that mention it. The temperature lists are used in the plotter setup and event subscription. `TemeperaturePlotterInit` and `ManamoeterFunctionality` live in the plotter file, and their call sites there need the same fix. The self-test form's `_presureValue` gets corrected too. The local `PressureIndex` in `AltimeterFunctionality` becomes an altitude index, because it comes from `cmbAbsoluteAltitude` and selects from `_altimeterUnits`. In the NVM write loop, `datal` becomes `datalsb` to pair with `datamsb`.

The public property renames are the riskiest part. Every reader and writer of the two check-state properties has to change, probably including the self-test and gain code in other files. I also need to check whether anything refers to these names by string, such as settings persistence, data binding or designer-generated code. A compile would not catch that. The same goes for any settings load that fills the NVM dictionary: it must use the new field name. Comments that quote the old names should be updated so they stay accurate.

Nothing about control flow changes. The package revision check still needs exactly 8 bytes and still leaves the title and sensor name alone when the read fails. The pressure limits of 92000..108000 Pa stay, and so do the 2300 ms power-down delay and the region contents. I only change identifiers and region labels, never literals or conditions.

For verification, the first gate is a clean build across all the partial-class files, since a missed rename fails there. Beyond that, a test should pin down unchanged behaviour. The temperature plotter should still start on ˚C with the same axis name. The altimeter mode should still pick meter or feet from the altitude combo. The NVM grid should still show only rows that were read. An 8-byte revision read with byte 7 equal to 0b00000100 should still set `BMP486Enabled` on both the form and the BAP482 object. The self-test properties should still reflect the menu's checked state.